The leaderboard button opens the easy, normal and hard boards under IDs that do not match the IDs that scores are submitted under. So a player who opens a leaderboard never sees the board their score went to. The two sides should use one consistent set of IDs per difficulty.

In GameBehaviour, the leaderboard action chooses a board by Game.inst.Difficulty: 0, 1 or 2. It then calls SGStoreGameServices.ShowLeaderboard with "LEADERBOARD_ID_EASY", "LEADERBOARD_ID_NORMAL" or "LEADERBOARD_ID_HARD". Score submission in Game uses placeholders of a different form, "YOUR_LEADERBOARD_ID_DIFFICULTY_n". The show path and the submit path have drifted apart, so what is displayed is never where scores land.

I'll settle on one naming scheme: "YOUR_LEADERBOARD_ID_EASY", "YOUR_LEADERBOARD_ID_NORMAL" and "YOUR_LEADERBOARD_ID_HARD". That way it is obvious these are placeholders for a publisher to fill in, and the difficulty names read better than numeric suffixes. Game's SubmitScore calls move to the same three strings, and the difficulty branching stays as it is. A shared constant would stop the two sides drifting again. For now, though, matching literals is the smallest change. A test should check that, for each difficulty, the ID that is shown equals the ID that is submitted.